In the world manager server tests, a test peer that connects by port never answers the server's heartbeat requests. A long-running test gets dropped for a ping timeout partway through. Test peers should answer heartbeats the way a real game client does, so long tests stay connected.

Right now `Peer.Connect` hands `peer.Inbox.Add` straight to `Client.Connect` as the receive callback. Every incoming message goes into the inbox, including `NC_MISC_HEARTBEAT_REQ`. Nothing ever replies, so the server probably treats the peer as dead once its ping timeout passes, and any test that runs past that point loses its connection. Heartbeats also sit in the inbox, where they could get in the way of `Expect` calls that look for specific commands.

I'll route the connect callback through a private `Receive` method. It answers a heartbeat request with `NC_MISC_HEARTBEAT_ACK`, sent as a `ProtocolMessage` on `msg.Client`, and passes every other message to `Inbox.Add`. That keeps heartbeats out of what tests see. The seed ack still goes to the inbox, so the `SetEncryptionTableIndex` step is unaffected. The other factory, the one that wraps an existing client, still wires `Received` to `Inbox.Add`. Whether it needs the same handling depends on what that client is used for, and I should check that. A test should keep a peer idle past the heartbeat interval and then confirm it can still exchange messages.